The trade/order margin DTO in the TradesAndOrders endpoint namespace (client account, direction, converted margin requirement and its currency, market, multiplier, order, converted OTE and its currency, calculated and taken prices, quantity) can be written by callers but not read back. Every property's getter is private, so client code that receives one of these objects cannot inspect any of its values. All of these properties should be publicly readable as well as writable, like ordinary data objects, so callers can actually use the data the API returns. The same fix is wanted across the sibling DTOs.

Right now each property in this DTO is declared as an auto-property with a public setter and a private getter. That means code outside the class can assign ClientAccountId, DirectionId, MarginRequirementConverted, OTEConverted, PriceCalculatedAt, PriceTakenAt, Quantity and the rest, but nothing outside the class can read them. For a plain data-transfer object whose only purpose is to carry these values between the API and the caller, that is backwards: a library user who gets one of these back has no way to look at the margin requirement, the currency ISO code or the order id without reflection.

The cause is simply the accessor modifiers. Each property carries [DataMember], and a serializer that reflects over non-public members may still populate or emit the values, which is probably why this went unnoticed. But whether a given JSON serializer honours private getters depends on its settings, and in any case the public surface of the type is unusable for reading. The XML doc comments already say "Gets or sets" for several of these properties, so the intended contract is plainly a normal read/write property.

The fix I want is the most ordinary one: make each property a plain public auto-property with a public getter and public setter. I considered keeping a non-public setter and exposing a public getter instead, since a response DTO is arguably read-only from the caller's view, but that would break any existing code that constructs or fills these objects, and it would make deserialization rely on non-public setters. Making both accessors public keeps every current assignment compiling and opens reads; it is also consistent with how the surrounding DTOs should look. The [DataMember] attributes, the property names, types and order, and the doc comments all stay exactly as they are so the wire format does not move.

Edge cases are few. The string properties, MarginRequirementConvertedCurrencyISOCode and OTEConvertedCurrencyISOCode, remain nullable references as before; the decimals and ints keep their default values when unset. Nothing about nullability or defaults changes, only visibility. I should double-check that no code elsewhere in the project relied on the getter being private, for instance a type with a same-named member, though I doubt any exists.

This pattern is not isolated. The sibling DTOs in the TradesAndOrders response namespace, the DMA close-trade request, and the AccountInformation DTOs have the same problem in one form or another, some with public-set/private-get and some exposing only a setter with an empty body. Those all need the same treatment in the same pass so the API is consistent, and I should search the rest of the project for remaining "private get" or setter-only data members.

For tests, I want a round trip that pins the behaviour: construct the DTO, set every property, and assert each one reads back the same value. A serialization test should confirm that a JSON payload with these field names deserializes into readable values and that serializing an instance produces the same member names as before, so the contract with the server is unchanged.